The option risk manager module no longer builds against the current HSUCF framework libraries that the rest of the option modules are moving to. Its calls to the window helper for the bread-setting dialog and to the event queue's AddEvent use signatures that the framework no longer provides in that form. It also keeps using directives for namespaces it does not need. The module should compile cleanly against the framework as it stands today and keep its behaviour: the settings dialog reports whether the user confirmed it, and snapshot and class-update events still queue the same way.

Right now the bread-setting handler builds an OptionBreadSettingViewControl, loads the monitor set into it, and opens it through WindowHelper.CreateInstanceHelper, keeping the result in dialogResult. After the dialog closes it always calls UpdateExpireTradeDays. The snapshot handler, the end of the quote batch, and the hold update all call EventQueue.AddEvent with a single argument, ON_NEW_SNAPSHOT or ON_CLASS_UPDATE. In the HSUCF.WPF.Core helper this module now compiles against, the dialog entry point is probably ShowDialog, and AddEvent probably needs the payload passed explicitly. The sibling option-combination modules are being ported the same way: their single-argument AddEvent calls gain an explicit null, and their OpenEditor and ShowModalDialog calls become ShowDialog.

I'll call WindowHelper.ShowDialog with the same arguments, which are window type, view, template key, settings and owner. I'll compare the result with true. The return type is probably a nullable bool, and comparing with true turns a cancelled or null outcome into false, so dialogResult is a plain bool. Whatever later reads dialogResult is worth checking, to be sure a bool fits it. UpdateExpireTradeDays still runs no matter how the dialog closes. For the events I'll pass null as the second argument. That keeps the meaning of the old calls, since none of them carried data. The comment about RegisterEventOnce coalescing repeated ON_NEW_SNAPSHOT posts still has to hold with the two-argument form, and that needs a check in the queue. I'll also drop the unused usings for HSUCF.Core and the BreadSetting namespace, after confirming nothing in this file still needs them.

Tests should show three things. Confirming the settings dialog gives dialogResult true, and cancelling or closing it gives false. Trade days are refreshed in both cases. A burst of snapshots still leads to one OnNewSnapShot run and one class-update recompute per quote batch, including an empty batch.